In the train game, the letter wagons sit perfectly still at full height, so the train looks lifeless. Each wagon should gently bob in height, moving between 95% and 100% of its normal vertical scale, so the train feels alive while keeping its layout and letter order unchanged.

Each wagon is built by Car() in Scenes as a "car" node with an Image, plus "carbg" and "letter" children. Nothing animates it afterwards, so its localScale.y stays at 1. I want a small per-car behaviour that oscillates the vertical scale between 0.95 and 1.0. It makes sense to attach it in Car() next to the Image, so every wagon gets it wherever it is created. That beats driving the bob from the train or from the game loop, which would need to know which children are wagons. The component needs its own definition, called carScale. Scaling only y leaves x alone, so horizontal spacing and the train's anchoredPosition calculation should be unaffected. That calculation probably depends on fixed widths rather than scale, but it is worth a look.

The test in TrainGameTests checks the first wagon's localScale.y. It is easier to assert a value below 1 than to catch the motion itself. So the animation should start below full height, or have already moved by the time the test runs, and the test range of 0.95 to 0.999 pins that down. The existing checks on wagon names and train position stay as they are.